In UIServantEquipRankUpItemComponent, the code that fills the rank-up item head uses generic local names: `num` for the number of nodes in `rankUpEquips`, and `obj` for the freshly created head GameObject. A reader has to trace each one back to find out what it holds, even though the nearby comments already explain both meanings. Rename these locals so their purpose is clear where they are used. Runtime behaviour must stay exactly the same: same arguments to `SetData`, same creation and reactivation path.

The fill logic reads the count of `rankUpEquips` into `num` and takes the template ID and item type from the first node. If no head has been created yet, it calls `UICommonItemHeadComponent.CreateItemGameObject` under `ItemHeadContainer`, stores the result in `obj`, activates it, resets its scale and position, grabs the component and calls `SetData` with `num` as the count. Otherwise it reactivates the existing `ItemHeadComponent` and calls `SetData` with the same arguments. The comments already say the count is the list length, meaning the number of nodes in the stack, and that the head is created once. The names alone say none of this.

I'll rename `num` to `stackCount`, which matches the comment's "number of nodes in the stack" wording, and `obj` to `headObject`, since it is the item head's GameObject. I am not pulling the duplicated `SetData` call out of the two branches, even though it is the obvious next cleanup. Doing that mixes a structural edit into a pure rename and makes the change harder to check at a glance. The odd spacing before semicolons stays as well, for the same reason.

Both locals are scoped inside this block, so nothing elsewhere references them and no other file needs touching. I just have to be sure every use is renamed: both `SetData` calls and all four `obj` accesses. Behaviour is unchanged. A test, if any, would check that the head receives `rankUpEquips.Count` as its count on first fill and on refill, and that an empty or null list leaves the component as before.